The invite-friends test checks the fallback from InviteFriendsSimplePopup to the full InviteFriendsPopup by temporarily removing the simple popup from the shared shipped-popup list. It should stop editing that shared list, and it should also fail if both popups end up open.

Right now the test takes InviteFriendsSimplePopup out of PrefabLibrary.shippedPopups, calls InviteFriendsSimplePopup.ShowPopup, and asserts only that InviteFriendsPopup is shown. Then it puts the type back. This has two weaknesses. First, it changes shared static state, and that state stays wrong if the assert throws before the type is re-added. Second, the assertion still passes if the simple popup opens alongside the full one. The shipped-popup path, which is the one that really ships, never gets its redirect checked directly.

I'll stop editing the library. After both popups are closed, I'll call ShowPopup with the normal setup. The assertion will then require InviteFriendsPopup to be shown and InviteFriendsSimplePopup not to be shown, in a single check. I still need to confirm that ShowPopup really redirects at this point without the prefab missing; whatever condition drives that redirect probably has to hold in production code. TestGame.NoErrors and the PlaystoreAndroid case that follows stay as they are.